The File menu's Sort entry does nothing today, and neither do About and Exit. Choosing Sort should put the selected category's templates in name order, and that order should survive closing the program, so users can keep long template lists tidy.

TemplateGroup keeps its templates in m_objTemplates, with m_intCount in use. Each template's Index is set by the order in which it is added, and nothing ever reorders them. I am adding a Sort method. It copies the live entries into one array and their Titles into a parallel array, then calls Array.Sort on the two arrays with StringComparer.CurrentCultureIgnoreCase, so the name order ignores case. Afterwards it writes the entries back into m_objTemplates and renumbers each Index to match its new slot. Without that renumbering, anything that looks a template up by Index would point at the wrong one. The method also sets m_blnSorted and m_blnModified.

The menu handler has to refresh the list view and mark the store as modified. It should do nothing when no category is selected. The store also needs a Write step on close, so the new order persists. A test should select a category, sort it, check the first and last titles, exit, reload the file, and confirm the order and the locked flag survived.